Saving a FILE01 row that was read without its file bytes should leave the stored file exactly as it was. Today the stored bytes can probably come back altered. The attachment update is getting the same keep-the-file rule, and both should behave alike.

The FILE01 update already means to keep the stored file when no new bytes come in, through ISNULL(@FileData, FileData). The trouble is probably that ISNULL takes its result type from its first argument, the parameter. When FileData is passed as a null with no fixed size, its inferred type may be narrower than the column, and the stored bytes can then be cut short. COALESCE takes its type from the widest argument, so the column's own type should carry through. It is also standard SQL and matches the FileAttach update, which gets the same guard now.

Everything else in the statement stays the same, including the other columns, the Values(Info) parameters and the Id filter. A test should save a row whose FileData is larger than 8000 bytes. It should then update that row with FileData set to Nothing, and confirm the stored bytes come back unchanged and complete. A second test should confirm that a non-null FileData still replaces the stored file.